Calls through the windowless VMR-9 control interface do not work as declared. Methods such as GetNativeVideoSize, SetVideoPosition and GetCurrentImage can return garbage, fail or crash the camera preview, because the managed declarations do not line up with the native calls. Each method should return the native HRESULT as its int result, with the out parameters filled correctly, so video sizing and frame capture work.

IVMRWindowlessControl9 is declared as an IUnknown COM interface. Every method returns int, but none carries PreserveSig. Without that attribute the interop marshaller assumes the native method returns an HRESULT, and it treats the managed int return as an extra hidden [out, retval] pointer added to the argument list. The native VMR-9 methods take no such argument. So every call pushes one pointer too many. The caller then reads its "return value" from memory the native code never writes, and a failing HRESULT turns into a thrown COMException instead of a value. For GetNativeVideoSize or GetCurrentImage that can mean wrong dimensions, a bad DIB pointer, or stack trouble.

I could instead change every method to return void and let the runtime throw on failure. But the interface is already written with int returns, probably in the DirectShow.NET style where callers check hr themselves. Adding PreserveSig to each method keeps those signatures and makes them match the native vtable exactly. Since failures no longer throw, I need to look at each caller and check that it inspects the returned hr and does not assume success. The stray indentation on some members is harmless, so I leave it alone. A test should show that GetNativeVideoSize returns zero with sensible nonzero dimensions on a running graph. It should also show that SetVideoPosition and GetCurrentImage return a usable status, and a usable pointer for the image, without throwing.